When a generated array wrapper is assigned to a slice of itself, the result is wrong for anything other than the whole range. A negative step always reverses the entire array, and a partial or strided slice leaves the array unchanged. The wanted behaviour is to match Python's slice-assignment semantics, for example a[1:3] = a or a[::-2] = a, in every generated collection type.

Right now, when `list == src`, the setter never reads the source. A negative `step` calls `Array.Reverse(list)` on the whole array, and any other step runs a no-op loop that writes each element back to itself. Both branches ignore start and length. The comment claims that assigning a slice to itself needs no copying and that a negative step means the whole array reversed, but Python allows a[1:3] = a, and the surrounding length checks should decide whether that is valid. The self case also skips the normal path entirely because of the `else`.

The fix is to replace `src` with `(IEffect[])list.Clone()` before any writes and then always run the ordinary enumeration path. The regular length validation and stepped copy then apply unchanged, and no slot is read after it has been overwritten. I drop the `else` so the block always runs. The same pattern has to go into every generated wrapper: IImage, IPathSegment, IGeometryPath, byte[][], ITabEffectiveData and others. Tests should check that a[::-1] = a reverses, that a[:] = a is unchanged, and that a partial slice assigned from the array itself either follows Python's result or fails the length check.